Removing a declaration from a declaration collection fails when it sits in any procedure list other than the first one found; the search gives up after that first list. Also, comparing two collections should order them by how many declarations they hold, not how many keys.

The removal loop walks the Hashtable keys. At the first value that is a CASTProcedureList it calls Remove on it and then stops searching, whether or not the element was actually in that list. Key order in a Hashtable is arbitrary, so an overload held in a second procedure list is effectively never removed. I want to record the list's Count before calling Remove and, if it is unchanged, continue to the next key. The existing handling stays in place when the list did shrink: an emptied list marks its key for removal. That way the search ends only at the list that really held the element, or at a key that maps directly to it. Checking Contains first would also work, but it scans the list twice. The count comparison reuses the Remove call we already make. A test should put overloads under two different names and remove one from the list that is not visited first.

In CompareTo, the size check uses the Hashtable Count, which counts keys. A procedure list groups several declarations under one key, so two collections with the same key count can hold different numbers of declarations. The item-by-item loop that follows probably walks m_arrItems by index, so the size check should compare m_arrItems.Count on both sides. A test should compare two collections with equal key counts but different numbers of overloads.